Several job test classes each carry their own small HTTP helper for driving the backend API directly: signing up, logging in as the owner, promoting a user's tier, joining a family, answering tickets. Each also has its own way of reading an app's auth token. The copies differ slightly in signature and in how they return JSON. The settings tests use a different JSON model from the rest. The tests should share one way of calling the backend API and one way of getting an app's token. Adding a test would then not mean copying plumbing again, and a fix in one place would apply everywhere.

In the settings job tests I have a private `Call(path, body, token)` helper built on a static `HttpClient`. It picks GET when there is no body and POST otherwise, and it prefixes `/api` onto a path that starts with a slash. It asserts success with the response text as the message and returns a cloned `JsonElement`, or `default` for an empty body. The callers use `GetProperty(...).GetString()`. The VPN, admin and auth job tests carry near-duplicates: an `Api(method, path, token, body)` that returns a `JsonNode` and treats an empty body as `{}`, and a `Token(app)` that reads `auth_token` from `secure-storage.json` in the app's state directory. The admin and auth copies are static and take the `Backend` explicitly. So there are several slightly different helpers for one job.

The cause is simply that each test class grew its own. I want one `Api` on `Backend` with the explicit-method signature: method, path without a leading slash, optional token, optional body. I also want a `Token` property on `App`, so `Token(app)` becomes `app.Token`. Putting `Api` on `Backend` fits, because every helper already builds its URL from `backend.Url`. The explicit method matters because the VPN and admin tests POST without a body, for example `tickets/{id}/mark-read`. `Call`'s "no body means GET" rule can't express that, so I won't keep the settings style.

For this file, that means switching from `JsonElement` to `JsonNode` idioms. `GetProperty("token").GetString()` becomes an explicit `(string)` cast on the node's `["token"]`. `EnumerateArray().Single(...)` becomes `AsArray().Single(...)`, with null-forgiving operators on each element. `SignUp` keeps its role and returns the token string. The `id` is interpolated into the tier path. With `JsonElement` that printed the raw value; with a `JsonNode` it prints whatever the node's string form is. That is fine for a number, but if the id is a JSON string the output may differ, so I should check that the interpolation still gives a plain id. The VPN test already interpolated `user["id"]` this way, which suggests it does. Once `Call` is gone, the `System.Net.Http.Json` and `System.Text.Json` usings and the static `Http` field go too.

On edge cases, the shared helper has to keep asserting success with the body text, so failures still show the server's message. It also has to tolerate empty responses, for example by parsing `{}` the way the VPN version does. The tier change and the family join likely return nothing useful, and nothing in this file reads their results, so either convention works here.

For testing, these job tests are themselves the check. A12 and the family scenario should still sign up, promote to Subscribed, read the `joinCode` and join two members. The other classes should behave exactly as before through `backend.Api` and `app.Token`. The new members on `Backend` and `App` still need writing. I also need to look at the other test files to find any remaining local `Api`, `Call` or `Token` copies.